In the mapping from the community event subscription order contract to the entity enum, a comment that explains the final fall-through sits in the middle of the method. There, it misleads readers about which orders reach the unsupported-order exception. It should describe the fall-through where that case actually happens.

The method maps each `EventSubscriptionIndexedSearchCommunityOrderParamDataContract` value to its entity enum counterpart through a chain of if-returns and ends with `throw new NotSupportedException()`. A comment says it "is reached by any contract order without a branch above, including any relevance variant other than Relevance and RelevanceDesc". Today it sits right after the `RelevanceDesc` branch, before the `NameAsc` block and the other-generator-version orders that run down to `LastModified`. At that spot it wrongly suggests unmatched orders end there. In fact they keep falling through many more checks before the throw.

The fix is only to relocate the comment so it directly precedes the `throw`, where "without a branch above" is true of every branch. I don't reword it or restructure the chain, since the mapping itself is correct. Behaviour doesn't change, so no test is needed beyond confirming it still compiles. The existing mapping tests, probably including one that expects `NotSupportedException` for an unmapped value, should stay green.